When an OpaqueAction is renamed or its body is edited, the shape's body text does not update the way its NameDisplayMode style says it should. The shape should show the name or the body, per the display mode, and stay current after edits.

In this command, an OpaqueAction currently has its map element refreshed with MapRefreshFirstType.OpaqueActionCaption combined with MapRefreshFirstType.Name. That treats the caption and the name as two separate things to redraw. But the shape actually draws one body text, and which text it is (the name or the body) depends on NameDisplayMode. The refresh needs to go through the same path the NameDisplayMode style row uses, so the text follows the mode instead of forcing the name. I am switching the call to MapRefreshFirstType.OPAQUE_EXPRESSION_BODY. Non-OpaqueAction elements stay on their existing branch.

The rename path in the extension code needs a matching OPAQUE_EXPRESSION_BODY refresh for anything generalized from OpaqueAction, or renames there would leave stale text. Tests should cover both display modes: after a rename and after a body edit, the shape shows the name or the body as the mode says.